If the operating date box in the main form is cleared, or holds something that is not yet a date, the program crashes with a NullReferenceException and closes. Typing a partial date should leave the current operating date alone, and the program should keep running.

In MainForm, dataEditorOperateDate_TextChanged casts dataEditorOperateDate.Value straight to DateTime. The code's own comment says the cast assumes the editor always holds a date. When the box is emptied, or probably when a half-typed entry gives no value, Value is null. The cast then throws, and the handler has no try/catch, so the exception ends the program. I could wrap the handler in a try/catch, but that hides real failures. Treating a non-date Value as "no change" states the intent better: I take Value as a nullable DateTime and fall back to oldOperateDate. The rest of the handler then compares equal dates and does nothing. The re-entrancy guard described in the handler's comment relies on that same equality, so the fallback fits with it.

The test should log in, show the form, and find the TextBox inside the DataEditor. It should type "1" and then clear the box. It should then check that AuditInfo.OperateDate is still today, which assumes the form starts with today's date.